The serial protocol code builds every outgoing frame with the command byte written as a bare hex literal: 0xBE for saving parameters, 0xBD for reading them, 0xB0 to 0xB6 for version and firmware-upgrade steps, 0xC0 and 0xC1 for device info and bootloader entry. The reply handler also tests for 0xBE as a bare number. These values are hard to read, easy to mistype and already repeated in another file. Each frame should name its command from the project's single list of command codes, and the bytes sent on the wire must not change.

Every sender in this file follows the same pattern. It puts 0xAA at index 0 and the command code at index 1, then a sequence byte and a length, and finishes with an XOR checksum from XorCheck. The command code is a raw literal in each place. Parameter save uses 0xBE. The two read paths both use 0xBD. Firmware version uses 0xB0 and device info uses 0xC0. The upgrade sequence uses 0xB2, then 0xB3 twice (once in the upgrade flow and once in a separate boot-mode check), then 0xB4, 0xB5 and 0xB6. Bootloader entry uses 0xC1. The reply handler is the one place that reads a code back: it compares m.Raw[4] to 0xBE to spot a rejected save, sets pram_set_s, and then shows the error box.

The literals themselves are not wrong. The trouble is that nothing ties them together. The other file that talks to the same device does the same thing with its own copies, and it also uses 0xB1 for the IAP version. The project has a cmd enumeration with names for these operations, and I want both files to take the code from it so that a reader can see which operation a frame is without decoding hex. I could add a class of byte constants or write a shared frame-builder helper instead. A second set of names would compete with the enumeration, though, and a helper would change the structure of every method when all I want is the names. So I will cast the enum member to byte at index 1 and leave the rest of each frame alone.

The mapping has to hold exactly. write_pram must be 0xBE, read_pram 0xBD, get_fw_version 0xB0, get_iap_version 0xB1, upgrade_req 0xB2, is_in_boot_mode 0xB3, file_infomation_trans 0xB4, fw_packet_trans 0xB5, fw_tans_finised 0xB6, get_dev_info 0xC0 and goto_to_bl_mode 0xC1. I still need to check those values in the enum definition, and also that its underlying type casts cleanly to byte. Some member names are spelled oddly. I will use them as they are, because renaming them is a separate change.

The reply check needs care. The 0xBE in Raw[4] is the save command echoed back, so comparing it with (byte)cmd.write_pram is the same test and now says what it means. It must still call pram_set_s.Set() before MessageBox.Show, so the waiting save is released and does not also report a timeout. The 0xAA header stays a literal because it is a frame marker, not a command. Lengths, sequence handling and checksum positions stay as they are. That includes the bootloader-entry method, where the local counter means the sequence byte is always 0. Comments that still mention 0xB5 or 0xBE stay true because the values do not change.

The other file gets the same treatment in its matching places: the UN_DO rejection check, the save frame, both read frames, IAP version, firmware version, device info and each upgrade step. That way neither file keeps a hex literal for a command code, and the two senders cannot drift apart without that showing up in the enum.

A test should capture the exact bytes each builder produces, header through checksum, for fixed inputs, and show that they are identical before and after. Those inputs are the combo-box selections for the save frame, the file length for the file-information frame, and a packet number for data frames. A second small test should assert the numeric value of each enum member, so that reordering the enum later cannot silently change what goes on the wire. The rejected-save path should still be exercised by feeding a reply with the save code at index 4 and checking that pram_set_s is signalled.